When a header line has both ':' and '=', the parser always splits on '='. A line like "Authorization: Bearer abc==" ends up with a mangled key and value. The line should split on whichever separator appears first, so values that contain the other character stay whole.

Right now each line of HeaderEncode is split on ':' if it has one. Then a second, independent check splits it on '=' if it has one, and that overwrites key and value. The comment even says the '=' split wins. This breaks ordinary "key: value" headers whose value contains '=', such as base64 tokens or query-like strings. The key becomes everything before the first '=', colon and part of the value included. The fix is to run the '=' split only when the line has no ':' or when the first '=' comes before the first ':'. I could turn the two checks into an if/else, but that would make ':' always win and break "key=value" lines whose value holds a ':', such as URLs. Comparing positions treats both formats fairly. I also update the comment to match.

Edge cases: a line with only ':' or only '=' behaves as before. The empty key or value skip stays in place. IndexOf finds the first occurrence, which is the one I want. Tests should cover "Authorization: Bearer x==" keeping its full value, "Referer=http://a" splitting on '=', and plain single-separator lines staying unchanged.